Some API responses come back as broken JSON. A single-row result whose text contains square brackets, such as "Bus app [A001]", loses them. An empty result produces nothing a client can parse. Error responses break when the mobile number or the exception message contains a quote. Every response should parse, with values kept as they are. Error replies should give a generic message, and the detail should go to the logs.

The helper that flattens a single-row result renames ResponseMsg and ReturnMobileNo to lower case. It then deletes every "[" and "]" in the string. That is meant to unwrap the outer array, but it also strips brackets inside values. An empty array "[]" ends up as an empty string, which is not JSON. I will unwrap only the outer pair: "[]" becomes "{}", and any other input loses just its first and last character. This assumes the input is always a serialized array. The callers probably guarantee that, but I still need to check them.

errorString builds its JSON by string concatenation. It puts mobileno in raw. In the other branch it also inserts exMessage, which often contains quotes, for example "Could not find stored procedure 'x'". I will escape mobileno with HttpUtility.JavaScriptStringEncode. I will send exMessage to Trace.TraceError and return the same generic "Error" as the empty-message branch, instead of escaping the message too. The final ToLower stays, so keys and the message are still lower case.

Tests should check four things: bracketed text survives, a zero-row table parses to an empty object, an error with an exception message still says "error", and a mobile number containing a quote round-trips unchanged.